The screen dump from ShowScreen leaves out any Image component that is disabled, so an object whose image is switched off looks the same as one with no image at all. The dump should flag such images as hidden, so tests and debugging can tell what is actually visible.

Today ShowScreen writes the sprite name in brackets only when the node's Image exists, is enabled and has a sprite. A disabled Image produces nothing, so the dump can't show that a GameObject is active but its graphic is turned off. That is a common way to hide an icon while keeping its layout. I want a disabled Image to append " (hidden)" instead. When the Image is enabled, the sprite name should print as it does now.

I'm checking enabled first and keeping the sprite check in the else branch. A disabled Image then says hidden whether or not it has a sprite, and an enabled Image with no sprite still prints nothing, as before. The alternative is printing the sprite name with a hidden marker after it, but that makes lines noisier. The doc comment on ShowScreen needs to mention hidden images. A test should pin down three cases: a disabled Image with a sprite shows only "(hidden)", an enabled Image still shows the bracketed sprite name, and an enabled Image without a sprite adds nothing.